In EmptyParagraphAtSelection, the local that holds the working paragraph is named insertAfterParagraph. That fits only until a new paragraph is inserted, because after that it holds the new paragraph itself. The name misleads readers about which paragraph gets reset and returned. The variable should have a neutral name, and behaviour should stay exactly as it is.

The method starts from the paragraph at the selection, app.Selection.Paragraphs.Item(1), and takes its Range. It checks InTable on that range. On one path it calls InsertParagraphAfter and reassigns the same variable to doc.Range(insertPos, insertPos).Paragraphs.First, which is the newly created paragraph. Whichever paragraph the variable ends up holding is then Reset, its Range.Font is Reset, and a collapsed range at its Start is returned. The name insertAfterParagraph only describes the first of those roles. After the reassignment it reads as if we were formatting the anchor paragraph rather than the new one. A neutral name like para covers both roles.

I'm keeping one variable and not splitting it into anchor and newPara, because the later Reset and return code has to work on whichever branch ran. Two variables would add a merge step for no gain. The rename also touches the Vietnamese comment that names the variable. The method's signature and return value stay as they are, so callers such as the appendix insertion probably need no change, though that is worth a quick check. No behaviour changes, so existing tests should pass unchanged.